Screens and incoming data use access-level names that our access enum doesn't recognise: Admin, Read, ViewOnly, Denied, RW and others. They also use FieldScoutWeed/Insect/Nematode/Disease where the enum only has the FieldScouter forms. Those references fail to build or resolve. Each of these names should resolve to the existing level it means (edit, view or none) or to the matching scouter kind, so nothing downstream has to special-case them.

The access enum already folds many synonyms onto three levels: ReadWrite, FullAccess, Manage and ADMERA become Edit; ReadOnly becomes View; Disabled and NoAccess become None. Any name outside that set has nowhere to land. Adding new distinct values is the wrong fix, because every comparison against Edit, View or None would then miss them. I'll add aliases only: Admin, Modify, RW and the other write-like names equal Edit; R, Read, ViewOnly and ViewtOnly equal View; Denied, Forbidden, Hide and NotAuthorized equal None. The meaning of ViewtOnly is unclear, but callers use that spelling, so I keep it. The same approach works for the scouter enum. FieldScoutWeed and its siblings alias FieldScouterWeed (5) through FieldScouterDisease (8), so the numbers stay the same.

One thing I still need to check is any code that turns these values back into names with ToString, or builds lists from Enum.GetValues or GetNames. Aliases share a number, so the name that comes back is not guaranteed, and lists can repeat entries. Switch statements can't list both an alias and its target, but that is fine here. Tests should parse every new name and assert its level. They should also assert that FieldScoutWeed equals FieldScouterWeed for all four pairs, and that the existing numeric values have not moved.